The analysis fit's initial-guess code crashes in two cases. One is when no phase guess is supplied. The other is when the data yields only a single distinct gap, so there are no gap differences to take a maximum over. The fit should fall back to reasonable initial guesses instead of throwing.

For the phase, the current code sets phase to 0 only when coeffs[0] is zero. Otherwise it goes on to use phaseGuess, which can be null, and that probably fails with a null reference or similar. I'm folding the null check into the same condition so that a missing guess falls back to phase 0, just as a zero coefficient already does. The else branch then only runs when phaseGuess is present.

For the period, diffGaps holds the differences between consecutive distinctGaps, so it is empty when there is only one distinct gap. Calling diffGaps.Max() on an empty list throws. In that case I take distinctGaps[0] as maxGapXZero. FindAll with item >= maxGapXZero then returns that single gap, so halfPeriod is that gap and periodGuess is twice it. The later FindIndex on gaps should also still succeed. This still fails if distinctGaps itself is empty, so it's worth checking how that case arises. Tests should cover a null phaseGuess and a series with exactly one distinct gap.